Every member of a group comes back with the wrong GroupLoan list. The list is looked up using the group row's application status id rather than the group's application. Each member should carry the loan details of its own group's application, and a test should pin this down.

Right now the group-member loader calls GetApplicationListFilter with dr["ApplicationStatusId"]. That is a status value, not an application key, so the GroupLoan list built from it has nothing to do with the group's actual application. The comment says every member of a group gets the same list. That part is intended, but the key is wrong. The right key is the group row's NAID, since that is what the application filter matches on. I'll pass dr["NAID"] and update the comment to say so. I probably shouldn't switch to a per-member lookup: the comment states the shared-list behaviour, and the test only expects the group's single loan.

In the group test, the seeded application is NA-1 and its loan details are LD-NA-1. So I'll assert that every member's GroupLoan holds exactly one entry, with LDID "LD-NA-1". That pins both the correct key and the shared list. Assert.Single also catches the case where the filter returns nothing or returns more than one row.